Two test classes each carry their own private copy of the same helper that simulates dragging the ShortcutBar gripper by a vertical offset. The duplication means fixes or tweaks to the drag simulation must be made twice. I want a single shared version that both test classes use.

Right now one test class has a private static Drag(ShortcutBar, int) and another has DragGripper(ShortcutBar, int). They are identical. Each takes the center of bar.GripperBounds and sends OnMouseDown there, then OnMouseMove and OnMouseUp at the same X shifted by dy. Both already lean on TestSupport.Center and TestSupport.Mouse, so the natural home for the helper is the shared TestSupport class next to them, not some base class for the tests. I'll add a public static DragGripper there. I keep the more descriptive of the two names.

TestSupport then needs a using for Talterex.WinForms.Controls.ShortcutBarBase so that it can refer to ShortcutBar. Both local copies go away, and every call site becomes TestSupport.DragGripper. Nothing changes about the sequence of events sent, so the existing assertions on ExpandedLines and ClientBounds.Height, including the AllowFreeResize cases, should pass unchanged. That makes them the check that the move kept the behavior.